Paging through the bucket detail windows leaks memory. Each redraw loads a fresh illustration bitmap, but the one it replaces is never released, and only the last image is freed when the window closes. Every page change should free the image it replaces.

DrawText in this detail window reloads MessageBitmap on every redraw, presumably via a switch on iNumberToDisplay like its sibling windows. It then hands the bitmap to DrawDetailWindowPicture. The old bitmap is just overwritten. GDI+ bitmaps hold native memory, so flipping pages piles them up until DisposeAndClose, which probably frees only the current one. I will keep a reference to the old bitmap at the top of DrawText. Once the new one is assigned, and just before drawing, I dispose the old one if it is non-null and a different object. The identity check matters if a case reuses the same instance; the null check covers the first draw.

I considered disposing inside each switch case, but one spot after the switch covers every case. The same pattern is needed in the sibling detail windows. A test should page back and forth and confirm that earlier bitmaps end up disposed, the current one stays usable, and closing still frees the last one.